When a slot has been used by a serial-machine job and the board then reports on that slot, the board's serial number and result do not reach the slot's row in the device list. The board's result should appear in that slot's device-list row, as it does for a slot with no earlier serial job.

In the board handlers, the code resets the unit's progress state and then calls deviceListForm.SetDeviceInfo with the unit. The code that clears a slot calls Clear(false) and then deviceListForm.Clear with the unit. Both write through the unit's Row. A comment I am adding says what I believe happens: a serial job can point the unit's Row at a summary row, and nothing points it back. The constructor pairs each unit with deviceListForm.Row(slotID), so a board report that comes after a serial job probably writes its data into the serial summary row and not into the slot's own row.

My fix is to set Row back to deviceListForm.Row(info.slotID) in both handlers, just before the device list is written. That restores the pairing the constructor made, so the serial path stays as it is.

The test feeds a serial TRG line for slot 2. It then runs a board start, a summary with SN2 and a pass status on that slot. It checks that the slot's row shows SN2 and Pass, and that the panel label reads Pass. The serial machine reports "FAIL" in capitals, so I am also making the device list's Result filter ignore case.